When several choices of IV. are ticked on a return, Preveri reports a missing date for each, and all of those errors read the same "Obvezen podatek.". A double click on one of them has to lead to that choice's own date box, not to another one with the same message. The tests should pin this down with more than one choice ticked.

Today TheDateOfAChoiceIsGivenInItsBoxUnderTheChoice ticks only a single choice, so it never tests errors that share a message. Holds, in the error list form, decides whether an item holds a listed error by Type and by message, either equal or ending in ": " plus the item's message. With two date errors that both read "Obvezen podatek.", that text comparison probably cannot tell them apart, so the double click may land on the wrong box. I will give the listed error a Source, marked XmlIgnore, and set it when the validation code copies an object's error into the document errors. Holds then compares by reference when Source is set, and keeps the text match for errors copied from no object.

In the theory I add an InlineData row for 2016 that ticks IsRegularTermination, IsExtraordinaryTermination and IsDeath, and expects DateOfDeath with the caption "Datum smrti". The choice parameter becomes a space-separated list, and the test ticks each entry in turn. The existing rows hold one name each, so they behave as before. The test has to show that the later date's error leads to its own box and that the date given there is saved and no longer asked for.